When a stored-procedure call fails, the ID or count that callers pre-seed (usually -1) does not reliably survive, so printer, template, collection and user lookups can report something other than their intended "not found" or "failed" default. Callers' seeded defaults should be kept on failure.

Every caller here seeds a local such as ID, newID or totalCount, then hands it to DataObject.Open as an out argument. With out, the seed is meaningless: Open must assign the variable itself, so whatever it writes on a failed call, probably zero or a fallback, replaces the -1 that comments elsewhere depend on, such as "any failure yields -1" or "including the seeded -1". Changing Open's parameter to ref lets a failed call leave the caller's value untouched. Helper.SplitName and User.DoesUserExist follow the same pattern and change with it.

Every call site across the project has to switch to ref, and ref demands definite assignment first. I still need to check that ID and totalCount in Printer_GetByName and the count check are initialized before the call. A test should make Open fail and assert that Printer_Add returns -1 and the remove check keeps its seeded count.